The test suite has grown heavy with assertions that overlap one another, which makes it slower to read and maintain without catching more bugs. In the database tests, the settings test mixes a long round-trip walkthrough with the one behaviour that really needs pinning: what happens when there is no database file at all. The retry checks also repeat points that neighbouring assertions already cover. I want these tests trimmed so each one states a single distinct behaviour clearly, and the no-database case stands as its own named test, without losing coverage that matters.

Right now `Settings_round_trip_and_fall_back` creates a workspace database and walks through `SettingsStore.Get`, `Set`, `GetBool` and `SetBool`: defaults, overwrites, and how "true" and unparseable values like "maybe" are read. Only at the end does it derive a ".missing" path from that database and check that reads fall back, writes throw, and no empty file appears. That last part is the subtle behaviour, since a careless open would create the file, and it is buried under routine round-trip checks. I will rename the test to `Settings_without_a_database_fall_back_and_refuse_writes` and keep only that part. It no longer needs a live database, so it takes the missing path straight from `_ws.NewDb()`. The round-trip and bool parsing is probably exercised by other tests that read and write settings, but that needs a look before I drop it here. It is cheap to keep if nothing else covers it.

For `RetryPolicy`, the test asserts a zero delay before attempt 1, 15 minutes before attempt 2, and a day before both 3 and 4. The check for 4 already shows that the last configured delay carries forward past the list, so I will drop the check for 3. `HasAttemptAfter` still pins the three-attempt limit. In the `RetryClassifier` block, "invalid socket handle" already stands as a negative case, and the mixed "access denied; connection reset by peer" message still shows that a transient phrase wins. So I will drop the plain access-denied negative.

The other suites get the same trimming, so this file should match their style. What must stay pinned here is that writing to a missing database fails and leaves no file behind.